Renaming a saved workspace can lose it. The old file is removed before the new one is written, so if that write fails (for example, the disk is full) the workspace is gone. A failed rename should leave the original workspace file intact.

Right now Rename loads the text, calls DeleteFile on oldWorkspace, and only then calls SaveText for newWorkspace. Any exception from SaveText leaves the content only in a local variable, and the old file is already gone. Even the doc comment admits this. The fix is to reorder: write the new file first, then delete the old one. If SaveText throws, the exception propagates before the delete runs, so the original survives. I prefer this to wrapping the call in a try/catch that rewrites the old file, because that recovery write could fail just as easily.

Reordering creates one new edge case. If the two names match ignoring case, as in "Trading" and "trading", the storage probably resolves them to the same file. Deleting after the save would then wipe out what was just written. So I skip the delete when the names are equal under StringComparison.OrdinalIgnoreCase. A test should use a stub storage whose SaveText throws an IOException, assert that Rename rethrows it, and assert that DeleteFile was never called. The comment needs updating to match.